The club record's fields are read across the forms under opaque names such as dcg, dce and dci, so it is hard to tell which value fills which combo box or field. The goal is for the localized text form, and the other forms that read club records, to use meaningful names (name, short name, club id). Behaviour must not change, so that readers can follow what each list is populated with.

In this form, the two nation combos axw and axv are filled from AssistantRecords using each record's dcg as the display text and dce as the tag. The club combos axr and bca are filled from ContactRecords using dci and dce. Later, awm is set to the selected club record's dce, or to -1 when there is none. The same fields appear as dcg, dci and dce in the other editor forms. ClubRecord is getting readable property names, Name, ShortName, ClubId and Code, so every reader has to switch over. That includes this form, or it will no longer build.

I am not adding wrapper accessors. I am renaming in place, because keeping the old names alongside the new ones would leave two spellings for the same value. Mapping is what needs care. dcg becomes Name, dci becomes ShortName and dce becomes ClubId, and the tag type stays TaggedCode or TagCode as before. The -1 fallback and the checks awm != -1 and awm != awl stay as they are. A test should check that the combos still list the same text and tags, and that SelectByCode still picks the stored nation and club ids.